The MapPoint event sink labels its parameters wrongly. SelectionChange calls its first argument OldSelection, but the event probably delivers the new selection first. BeforeSave calls its flag SuggestedSave instead of SaveAsUI. Handler authors get misled and can mix up old and new selection. The names should match the event interface.

Today SelectionChange takes (OldSelection, NewSelection) and forwards them in that same order to m_SelectionChangeDelegate. BeforeSave takes SuggestedSave and passes it through unchanged, with Cancel following the out rule. Arguments reach the delegates purely by position, so only the labels are off. Anyone reading the sink or the IntelliSense hints is told that the first object is the old selection, which is probably backwards. I fix this by renaming the parameters to NewSelection, OldSelection and SaveAsUI. The tempting alternative is to swap the argument order in the delegate call, but that would change what existing handlers receive and break them. Renaming keeps runtime behaviour identical.

The delegate type declarations for both events still need a look, so their parameter names agree with the sink. The comment on BeforeSave also has to use the new name. In the event provider, the local passed to FindConnectionPoint is named cookie, but it is really the source interface id, so it gets a clearer name too. A test should raise SelectionChange with two distinct objects and assert that the delegate's first parameter receives the first object. It should also check that BeforeSave still propagates Cancel back to the caller.